POST and PUT request bodies are encoded with the machine's default ANSI code page, yet the Content-Type header declares utf-8. Non-ASCII text (accented names, other scripts) can reach the server garbled. Bodies should be sent in the encoding the header declares.

Today both the POST helper and the PUT helper serialize the request with Utility.Serialize and then turn the string into bytes with System.Text.Encoding.Default. That is the machine's ANSI code page, and the existing comment already admits it doesn't match the utf-8 charset in the Content-Type header. Plain ASCII payloads are unaffected, which is probably why this went unnoticed. Any character outside ASCII is mis-encoded or replaced, and the result depends on the host's locale. The fix is to use Encoding.UTF8 in both places. I'll replace the warning comment in the POST path with a short note that the body is UTF-8 to match the header. I'm leaving the charset declaration and the PUT logging as they are.

Encoding.UTF8.GetBytes produces no byte-order mark, so the body stays clean JSON or whatever the serializer emits. A test should serialize a request containing non-ASCII characters, send it through the POST and PUT paths, and check that the bytes handed to Post and ResponsePut decode as UTF-8 back to the original string, whatever the machine's code page is.